This file has some small leftovers that make the code harder to trust. The Workshop title is read at an offset borrowed from the unrelated `CreateItemResultSize` constant, which is only coincidentally 24. Changing that constant would silently break title reads. The Steam app id variables are built through number formatting, and there is an unused `out` variable. I want these tidied up with no change in behaviour.

When the code reads the item title, it copies 129 bytes from `buf + CreateItemResultSize`. The comment there admits the only link is that both numbers are 24. `m_rgchTitle` is placed by the layout of `SteamUGCDetails_t`, not by the size of the create-item result, so the two values have no reason to stay equal. I'll read from a literal 24, which the existing comment already names, and drop the paragraph that warns about the coupling. That keeps the offset next to its explanation. I'm not adding a new named constant just for one use. The rest stays as it is: the 129-byte buffer, the search for a zero terminator, and reading the whole buffer when no terminator is found.

The `SteamAppId` and `SteamGameId` values are set from `4000u.ToString()`. A plain "4000" says the same thing without formatting a number, and the finally block still removes both variables. In the stall check, `where2` is never read, so I'll discard it with `out _`. A test should pin down three things. First, a details buffer with a known title at byte 24 decodes correctly. Second, a title that fills all 129 bytes with no terminator comes back whole. Third, the environment variables hold "4000" during start-up and are gone afterwards.